Three things in the configuration form misbehave. Saving to a read-only file or a folder we may not write to is not handled: the user gets no plain message and the status line never says the save failed. Loading a configuration file whose values block holds non-hex text is dropped without the usual warning, while every other bad file does get one. Finally, the LED readouts next to the gain, integral and derivative dials often show one tenth too low after the +/- 0.1 buttons. Each case should give the user the honest result.

The save routine catches only System.IO.IOException. When the target file is read-only or the folder denies access, .NET throws UnauthorizedAccessException. That type is not an IOException, so it gets past the handler. The user never sees the MessageBox, and the status line never turns red with "Failed saving configuration file." I want both exception types to take the same path. An exception filter with a `when` clause on Exception does that without copying the handler body. Catching every Exception would be too wide, because it would also hide real programming errors.

When loading, the handler for the Values element breaks out at once if the text is not hex or if fewer than the five earlier elements were accepted in order. The comment says a bad file like that is skipped silently and then reported by a check after the loop. For the non-hex case, though, the user does not get the same treatment as for a wrong controller type, start address, length or character count, and those are the cases the acceptance check warns about. The fix is to keep only the ordering test (elementCount != 6) as the early break. IsHex then becomes the first condition of the acceptance check, so a non-hex block falls into the same "nothing is queued and the user is warned" branch. I also update the comment so it lists five conditions instead of four. The other load path, which checks currCheckOrder == 6 and holdingRegStartAddr, gets the same reordering so both readers act alike.

The LED readouts use Truncate(value, 1), which multiplies by 10, truncates toward zero and divides. The old comment claimed this helps the LED match values reached by repeated 0.1 steps. In fact it does the reverse. Adding or taking away 0.1 in binary floating point often lands just below the intended tenth, for example 0.29999..., and truncating that shows 0.2. Math.Round(value, 1) gives the tenth the user expects. I switch all twelve increment and decrement cases to Math.Round. I do the same in the handler that refreshes the LEDs per tag in the other form. The comment in Truncate that gave the wrong reason is dropped. The helper itself and its "truncates toward zero" example stay, because other callers may still use it. I will check whether anything else still calls it.

On edge cases: Math.Round with the default midpoint mode rounds to even, but a real midpoint like x.x5 cannot come only from 0.1 steps, so this should not matter here. The dial values are stepped without rounding, so drift builds up in indicatorWidget*.Value itself. Only the LED copy is cleaned up. That is enough for what the user sees, and it leaves the dial behaviour alone.

Also, with the hex check moved, an empty or short values string that is still hex still fails on the length comparison, not the hex test. The result for the user is the same warning either way.

Tests should cover four cases. Saving over a read-only file must show the failure status instead of throwing. A file that is correctly ordered but has a non-hex values block of the right length must queue nothing and show the warning. A file with elements out of order must still be skipped by the early break. Stepping a dial down or up several times by 0.1 must leave the paired LED showing the exact tenth, for example 0.3 and not 0.2.